When the electric-fish effect starts, InitEleFishes receives a list of packed fish ids and is meant to link every listed fish with electric arcs. If two listed fish share a main ID but have different sub IDs, building the lookup throws, and the whole chain fails to appear. Even without the throw, only one fish per main ID could ever be matched. Every fish named in the list should be linked exactly once, so that the effect shows the whole group the server intends.

Right now InitEleFishes splits each packed id into a main ID (the bits above the low byte) and a sub ID (the low byte). It stores them in a Dictionary<int,int> keyed by main ID, using Add, and skips ids whose main ID is 0. Then it walks the fish from BY_GameContain, matches on main ID plus sub ID, and removes the main ID after a match. Fish in one group share a main ID, so a second entry with the same main ID makes Add throw. Keying by main ID also means only one sub ID per main ID can survive.

The fix is to key by the whole packed id. I turn the dictionary into Dictionary<uint,int>, index it with fishides[i], and write with the indexer so a duplicate entry overwrites instead of throwing. For each fish I rebuild the same key from m_iMainID shifted left by 8, ORed with m_iSubID, and cast to uint. I use that key for the lookup, the log line, and the removal, so one fish links at most once. The main-ID-greater-than-zero filter stays. The rebuild only lines up with the incoming packing if m_iSubID fits in a byte, which the incoming & 0xff assumes; that still needs a check on the fish side.

A test should pass two ids with the same main ID and different sub IDs. It should confirm there is no exception, that both fish land in m_lisEleFish, and that a duplicated id adds its fish only once.